When a negative EXP offset is larger than all the EXP a player or weapon holds, the level-down loop keeps running at level 1 and can leave EXP in a wrong state. Separately, claiming the dungeon-shard welfare reward when shard storage is already full still marks the activity claimed and saves. Level should stop cleanly at 1 with zero EXP, and a full-storage claim should leave the activity unclaimed.

In the player and weapon EXP level-down branches, each pass decrements roleLv, clamps it with Ex.max(roleLv, 1), subtracts exp from to, and recomputes exp from getPlayerUpgradeExp(roleLv - 1) or getWeaponUpgradeExp(roleLv). Once roleLv is already 1, the clamp stops it from going lower but the loop still subtracts and looks up the upgrade EXP again. The comment says the level never goes below 1, but EXP keeps being recomputed and the loop may repeat. I'll check for roleLv <= 1 before decrementing, set exp to 0, and break. That is cleaner than trusting the clamp, because the clamp only protects the level, not exp or to. Tests: an offset larger than all held EXP should end at level 1 with exp 0, for both player and weapon.

For dungeonShard, WelfareAddShard is called and then the status is set to 0 and saved without checking whether anything fit. I'll compute shardFull before adding, as getTotalShardNums() plus _freeDailyShardNum greater than _maxShardNum. When it is full I'll skip the status change and save with continue. I still call WelfareAddShard in that case, probably because it handles its own full-storage feedback, but I'll confirm that. A test should claim with near-full storage and check that the activity stays claimable.